Two upgrade-list rows do not keep up with game state. With the upgrade step set to Max, a row's "xN" label is computed once and then stays fixed: when the gold balance grows enough to afford more levels, the label does not change. In the premium shop, the one-time quick reset row hides its title and description while there are no uncommitted crystals, and they stay hidden after crystals become available, even when the row is refreshed. Both rows should reflect the current balance and crystals. Tests should hold this in place, since the list screens are hard to check by hand.

In UIListItemBig, Setup treats `upgradeTimes == 0` as "Max is selected" and then overwrites `upgradeTimes` with `Mathf.Max(1, Values.MaximumUpgrades(...))`. After that, the field is at least 1. On the next Setup the Max branch is skipped. CurrencyChanged, which should re-run only for the Max step, returns early on `this.upgradeTimes != 0`, so it always bails out. The row keeps its first count, such as "x2", however much gold comes in. The field is used both as the chosen step and as the computed count, and the computation wipes out the choice. The chosen step already exists globally as `UIScreen.UpgradeTimesCount`, so both checks should read that, and `upgradeTimes` should stay the computed number. The other option is a separate "isMax" flag on the row, but that would duplicate the screen-wide setting and could drift from it.

The shop row has a different cause. Per its comment, its state reset clears every panel so that exactly one ends up active. Title and Description, however, are hidden only for a quick reset without crystals and are never turned back on. I'll show both at the top of that reset, next to the panel resets, so the quick-reset branch can hide them again when needed. While I'm in that file, the next-value computation calls `Values.Upgrade` without the building's `ProducedCurrency`. It should pass it, matching how the Max computation passes it.

This test file has no way to build a list row without its prefab. I'll add a small generic helper, `Row<T>`, that builds a root object with `Game.Root<T>`. It gives the row a LongClickButton, a single Text shared by TextLevelBonus, CurrentValue and DifferenceToNextValue, a separate `Upgrades` Text (the label the Max test reads), and the level-bonus, unlocked and locked panels. An optional callback fills in subclass fields. That needs `UnityEngine.UI`.

The Max test uses the gold mine's ClickerPPC upgrade at level 0. It computes prices per level with `Values.ResourcePrice`, sets `UIScreen.UpgradeTimesCount` to 0, and sets the balance to the first two prices plus half the third. The label must read "x2", which shows that a partial third level is not counted. Then the test adds exactly the third price through `GameResources.Add` and expects "x3" without calling Setup again. That proves the currency callback does the refresh, which is the behaviour that was broken. Afterwards it must restore the step to 1, zero the gold and destroy the row. Otherwise it leaks into other tests, which probably assume a fixed step.

The quick-reset test builds a UIListItemBigShop. Its Title and Description are Language components on objects that also carry a Text, and it adds the no-crystals, max-level and level panels. The test saves `GameResources.CrystalsUncommitted` and sets it to 0. After Setup on PremiumOnceQuickReset with the premium shop building, it checks that the title is hidden and the no-crystals panel is shown. It then sets the crystals to 3, calls Refresh, and expects title and description visible and the no-crystals panel gone. At the end it restores the saved crystal count and destroys the row.

Edge cases to keep in mind: Max always shows at least one upgrade even when none is affordable, and the fix keeps that. Fixed steps should still skip the refresh on currency changes, and they will as long as `UpgradeTimesCount` is non-zero. Setting the balance directly before Setup avoids depending on whether `Set` raises the change event.